Closing the craft table (or a chest) leaves the inventory and crafting lists stale or breaks the refresh. The lookups that find the inventory and craft components miss them once their panel has just been hidden. Toggling should always refresh both lists, whether the panel opens or closes.

When the player toggles the craft table, I flip UICrafttest's active state and set inventory_UI to match. Then I call updateinventaire on the Inventaire_Item found with GetComponentInChildren, and ouvrir or updateUI on whichever of CraftSysteme or ObjetsCraftSystem is found the same way. The plain GetComponentInChildren skips inactive objects. So on the closing toggle, the panels I just deactivated hide those components. The null check then wrongly falls into the ObjetsCraftSystem branch, and that lookup, or the inventory lookup, probably returns null. Passing includeInactive true to every lookup keeps the refresh working in both directions without reordering the SetActive calls. The chest toggle has the same pattern on its inventory_UI lookup and needs the same fix.

A test should open and close the craft panel and a chest, then check that nothing throws and the lists stay current.